The obrovo point service is misspelled "Servive" in its interface, implementation and the controller that uses it, unlike every other service, which ends in "Service". Please correct the spelling everywhere so the name matches the convention and is easy to find.

At present, ObrovoPointController holds a private field named obrovoPointServive. It resolves that field from BLLContainer.Container as IObrovoPointServive, and GetAll calls GetModelsByPage on it. The container registers ObrovoPointServive against that same misspelled interface. Every neighbouring registration is spelled ...Service: MethaneService, PowerRobotService, ObrovoLogService. So this one is simply a typo that has spread. I could leave the type names alone and only rename the controller field, but then the inconsistency stays at the IBLL and BLL level. The right fix is to rename the interface, the implementation class and the Autofac registration together.

All of these renames have to land at once. If any reference still says IObrovoPointServive, the build breaks, or the resolve fails at runtime. I'll grep the whole solution for "Servive" to catch other callers and the old interface file. A useful test resolves IObrovoPointService from the container and checks that GetAll still returns paged data.